When a user is missing a permission, the authorization error reads "Authorization failed! Given policy has not granted: …". This is awkward and does not say that the problem is the current user's permissions. The message should plainly name the missing permission. The existing error code must stay the same.

Today a denied call such as WorkspaceAppService.CreateAsync surfaces a VcpAuthorizationException worded "Authorization failed! Given policy has not granted: AIManagement.Workspaces.Create". The data source upload fails the same way, with the error code "(Ixtetor.Authorization:010001)" after it. The wording says "policy", but what the user is actually missing is a permission. I want it to read "The current user lacks the permission X." The text is probably built in a localization resource or in the exception itself, so I still need to find and update that source. The code suffix must not change, because callers may key on it.

One oddity is that permission names end up next to the sentence's closing period, as in "AIManagement.WorkspaceDataSources. (Ixtetor.Authorization:010001)". That reads slightly ambiguously, but it is predictable, so the integration test should pin it exactly. The test should check the full new sentence for the Create denial. It should also check the trailing period followed by the code for the upload denial, so that both the message template and the code formatting are covered. The existing assertion that the list total stays "0" should remain.